The serial connection's list of available ports breaks when the machine registers a serial device whose name is not "COM" followed by digits, such as a virtual port named "CNCA0". The parse throws and the listing stops early, returning only the ports gathered so far and skipping modem processing. Such entries should be ignored, and every real COM port should still be offered.

The enumeration walks the values under HARDWARE\DEVICEMAP\SERIALCOMM. For each value it strips the first three characters and calls int.Parse on the rest. A value like "CNCA0" leaves "A0", which makes int.Parse throw. According to the existing comment, the catch then returns only the ports added so far, with no modem processing. The fault is that the code assumes every registered name looks like a COM port. I could catch the exception around each entry, but that keeps exceptions as control flow and still accepts odd text. I plan an explicit check instead. The value must start with "COM" under an ordinal comparison, and the remainder must pass int.TryParse with NumberStyles.None and the invariant culture. That rejects signs, spaces and culture quirks. Anything else is skipped with continue. The parsed value feeds Port directly, so I no longer reassign _Device. Whether the file already imports System.Globalization for NumberStyles and CultureInfo still needs a check.

The test writes both a virtual entry and "COM3" under that key in HKLM, then asserts that GetAvailable yields only "COM3". It deletes the tree in a finally block. Running it needs rights to write to HKLM.